When I tap a building that is already queued for demolition or currently being demolished, its overlay still shows the demolish button. That lets players ask to demolish the same building a second time. The button should be hidden for buildings in those states.

In OverlayManager, selecting a building sets up its title and then fetches the OverlayButtons for the building's transform. It wires Info, Upgrade and Move to popup requests. The demolish button is visible every time, whatever building.State is. After a first demolish request the building moves to BuildingState.WaitingForDemolishing and later to Demolishing. Reopening the overlay then offers the same action again, which probably leads to a duplicate request or a bad state.

I'll set the visibility of DemolishButton's gameObject every time the overlay opens, hiding it when the state is either of those two demolition states. It has to be set both ways each time, not only hidden. The buttons are probably reused, so a button hidden for one building would otherwise stay hidden for the next. Guarding inside the demolish handler instead would still show a button that does nothing. The test should build a House, click it, and assert the button is active. It should then press demolish, step the loop, click the house again, and assert the button is inactive.